The purchase animation's spending coroutines (the balance countdown and `Take`) name their per-tick step `amountToGive`, even though both subtract currency. The name reads as if the player gains currency, which is misleading when reading or changing this code. Rename the step to reflect a deduction, with no change to how much is taken, in what steps, or how the displayed balance counts down.

The countdown coroutine and `Take` compute the same per-tick step: `amount / 25` when `amount` is above 25, otherwise 1. The countdown lowers `lastBalance` by that step each tick and writes it to `shadow.text`. `Take` calls `IStore.Take("vc", …)` with the step each tick, then takes a final remainder of `amount - i + step` once `i` passes `amount`. Both call the step `amountToGive`, probably copied from a matching give path, so a reader sees "give" inside code that spends currency. I am renaming it to `amountToTake` in both coroutines, including the loop start value, the increments, and the remainder expressions.

This is purely a rename. Every comparison, division, and `Wait.SP_04` yield stays as it is, so behavior cannot change. I am not pulling the shared step computation into a helper. That would be a structural change with its own review, and the name is the only real problem. No other file can refer to these locals, since they are scoped to their own coroutines. A test can pin down that for several amounts, such as 1, 25, 26 and 100, `Take` removes exactly `amount` in total, in steps of the expected size, the same before and after the rename.